Challenges are sent late or wrongly when the user acts before the server returns a challenge id. If the user cancels a challenge in that gap, the client sends the server a cancel for an id that does not exist yet. Then, once the id arrives, it sends the challenge anyway. Starting a second challenge quickly can also let the first one go out.

Separately, when a new challenge replaces a pending incoming one, the rejection reports the wrong game mode.

A cancelled or replaced challenge should never reach the opponent. The server should only receive cancels and rejections that are correct.

When a challenge starts, the method first cancels any outgoing challenge and rejects any incoming one. It then asks `tcpip.SendCreateID("challenge_id")` for an id and registers a callback in `successStringObjectsCallbacks`. That callback sets `challenging_id` and `currentNoticeID`, calls `tcpip.SendChallenge`, and updates the telop. The callback runs no matter what happened in the meantime. While the id is pending, `challenging_id` holds the placeholder "challenging", which is probably set elsewhere in this flow. Calling `CancelChallenge` at that point does two wrong things. It passes the placeholder to `tcpip.SendCancelChallenge` as if it were a real id. It also clears `challenging_id`, yet the late callback still revives the challenge and sends it. The reject path has its own bug: it passes `game_mode_name`, the mode of the new challenge, where it should pass `challenged_game_mode`.

I can't take back the create-id request itself, so the callback has to check whether it is still wanted. I'll store the command id of the latest request in a new `challenging_cmd_id` field. The callback will bail out if `challenging_id` is no longer "challenging", which means the challenge was cancelled. It will also bail out if the stored command id doesn't match its own, which means a newer request replaced it. Checking only the placeholder isn't enough. Two quick challenges both leave "challenging" in place, and the older callback would win. In `CancelChallenge` I'll skip the network cancel when the id is still the placeholder, but still clear local state and update the notice.

Tests should cover three cases. First, cancelling before the id arrives sends neither `SendCancelChallenge` nor `SendChallenge`. Second, two back-to-back challenges end with only the second one sent. Third, replacing an incoming challenge rejects it with its own game mode.